The auto-search popup misbehaves in two ways. Its list can take keyboard focus through Tab, which pulls focus away from the search box while the user is typing. The "add" panel also appears when no add DLL name is configured at all (null). The popup should keep focus in the search box and show the add panel only when a real name is set.

In FrmAutoSearch_Load, pnlAdd.Visible is set to addDllName != "". The comment above it even says a null name still shows the panel. That is the wrong way round for a null name: null means nothing is configured, so the panel should stay hidden just as it does for an empty string. string.IsNullOrEmpty covers both cases in one check, so the comment is no longer needed.

ListVAuto is the list the popup fills. It currently takes a tab stop, so Tab can move focus into it and away from the search box. That would break the flow where the box keeps focus while results load. I'll set TabStop to false on it in the designer code. Clicking the list still works, and its Leave handler stays.

Callers in the searcher now return early when SetFormPos fails. That change lives elsewhere, but the new tests wait for the list to fill and the box to keep focus, so they will pin down the focus behaviour. A test that builds the popup with a null addDllName and checks that pnlAdd is hidden would pin down the panel fix.